When a player pinches out as far as the stage allows, the camera scroll limits narrow past each other, so the camera can't settle and keeps pushing against a border. It should come to rest inside the limits at the farthest zoom-out, on tablets and on screens up to 16:9.

Right now `ScrollValues` sets only `m_limitNegY` to -4, which mirrors the script's default upper limit of +4. The X limits stay at the script defaults, probably ±10 going by the scroll tests' `LimitX`. `CameraScrolling` narrows each limit by tan(half the fov) for every unit the camera backs off. At the farthest pinch out, about z -12.4 on a tablet, the vertical narrowing is roughly tan 30° × 12.4 ≈ 7.2. That is more than 4, so top and bottom cross and there is no place left to stand. The horizontal limit at 16:9 is also near the edge.

I could cap the narrowing or shrink `m_minDynPinch`. But that changes behaviour for every scene, or gives up zoom range. The simpler fix is to widen this scene's limits: ±13 in X and ±7.5 in Y, set explicitly on both sides. That leaves a gap even for a 16:9 horizontal fov.

The tests need updating. `LimitX` moves from 10 to 13, and the phone's narrowed `m_limitPosX` moves from 8.9498 to 11.9498. The Android pinch test should also pinch out fully and check three things: the camera springs back to `m_minDynPinch` (c_z − 5), it stops moving, and it touches none of the four borders.